The XPDL metadata classes describe element kinds with inconsistent enum member names. Some use `NotAGroup`/`ClassType`, others `XmlElementSingle`/`XmlElementTypeClass` or `XElement`/`COMPLEX`, and attribute conversions use `String`/`Boolean`. These must all match the serializer's `XmlElementGroupType`, `XmlElementType` and `ConversionType` enums, so that the generated classes such as DataMappings compile and register their metadata uniformly.

The static constructor of DataMappings builds its ParentElementInfo with `XmlElementGroupType.NotAGroup` and `XmlElementType.ClassType`. It passes `XmlElementType.ClassType` again to the `ElementInfoSeqClsCol` for the DataMapping collection. Sibling classes use other spellings for the same concept: ExternalPackages uses `XmlElementSingle`/`XmlElementTypeClass`, and EnumerationType uses `XElement`/`COMPLEX`. These cannot all be members of one enum, so the references have probably drifted from the base class's definitions. The enum members to use are `XmlElementGroupType.None` and `XmlElementType.Element`. For attribute primitives, `ConversionType.type_string` replaces `String`, and the Boolean member needs checking against the enum too. I am renaming references only. Adding aliases to the enums would keep several names for one meaning alive, which is the problem I am trying to remove.

In DataMappings the rest stays as it is. The wildcard element entry, the single `AttributeInfoAny`, and the namespace strings and the true/false flags on the parent info do not change. The same rename has to reach DataMapping, DataObject, ExternalPackages, EnumerationType and the other generated classes, and each one still needs a look for leftover spellings. A test should round-trip a DataMappings element with several DataMapping children plus a foreign-namespace element and attribute, and check that order and content come back unchanged.